Tidy up a few small redundancies in GameLevel. The iPhone X layout checks take `.transform` from something that is already a Transform. The hint-button pulse animation reuses a temporary tweener variable for each step. Behaviour must stay exactly the same: the same skip rule for off-screen children, and the same two-pulse hint animation. The goal is code that is shorter and easier to read.

In the two loops that skip children when `GameManager.Instance.IsIPhoneX` is set, the code reads `child.transform.localPosition.x < -900`. Since `localPosition` is reached through `.transform`, `child` is probably already a Transform, likely from iterating a parent transform. I still need to confirm the loop variable's type in both places. If it is a Transform, then `child.transform` just returns itself, and `child.localPosition` is the same value with the same threshold. In `ShowHintAnimation`, a `myTweener` variable is assigned and immediately appended four times. I can pass each `hintButton.DOScale(...)` straight to `mySequence.Append` instead.

This keeps the sequence unchanged: scale to 1.15 over 0.25s, back to 1.0, repeated twice, then `Play()`. I considered wrapping the pulse in a loop or a DOTween helper for yoyo loops. I'm choosing not to, so the tween timing and behaviour stay exactly as they are now. There's nothing new to test. A quick check on an iPhone X layout should confirm the same children are skipped, and the hint button should still pulse twice.